The OS caption lookup builds a WMI searcher and a result collection but never releases them, so every call leaves COM-backed WMI objects waiting on the finalizer. Each call should release its WMI resources promptly, while still returning the same caption or fallback text.

Right now the method creates a ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem", calls Get(), and pipes the resulting collection through OfType<ManagementObject>, Select on GetPropertyValue("Caption") and FirstOrDefault. Both the searcher and the ManagementObjectCollection from Get() are IDisposable and hold unmanaged WMI handles, but neither is disposed. If this runs more than once, those handles stay alive until finalization. I want the searcher and the collection each wrapped in a using block, with the LINQ chain running inside them.

The query and projection stay exactly the same, and so does the surrounding catch (Exception) that yields the fallback text. The using blocks dispose on the exception path too, so a WMI failure still reaches the fallback. The individual ManagementObject items are not disposed separately here. The collection is the main holder, so I accept that. Other callers of WMI in the project probably follow the same pattern and are worth a look. A test should confirm that a non-empty caption still comes back and that a forced WMI failure still gives the fallback.